The journal entry screens name the two sides of an entry inconsistently. The debit/credit mode value uses full words, while the rest of the journal code, such as the cell names DrKmkCode, CrMoney and DrBuCode and the row fields DrHojoId and CrShoId, uses the short Dr/Cr prefix. Reading code that mixes both styles is harder, and mistakes are easier to make. The mode's side names should follow the same Dr/Cr convention everywhere the journal screens use them. Behaviour must not change: every screen should fill, clear and move focus exactly as it does now.

In this handler the side is passed as DrCrMode.Debit or DrCrMode.Credit to SetMasterKmk, SetMasterHojo, SetMasterSho, SetMasterBu, SetMasterTaxClass, SetMoney and GetBuId. Those calls sit next to cell-name checks like "DrKmkCode", "CrMoney" and "DrBuCode", and next to row fields such as DrHojoId, CrShoId, CrMoney and DrMoney. The only place the full words appear is the enum member, so each branch reads with two vocabularies for the same idea. The goal is to shorten the members to the Dr/Cr form the rest of the code already uses, and to update every call site.

The edit in this file is mechanical, but a few spots need care. The department-copy path picks the opposite side with a ternary: when the mode is debit, it asks GetBuId for the credit side, and the reverse. After renaming, that flip must still point at the opposite side, not the same side. The focus logic after a department is filled tests for the debit mode to decide between moving past DrBuCode and jumping to the credit amount, and that test has to stay on the debit branch. The Shift+Minus handling writes CrMoney into the debit side and DrMoney into the credit side. Those pairs are intentionally crossed, and I keep them crossed.

I considered keeping Debit and Credit as extra enum members with the same numeric values, marked obsolete, so call sites could move over time. I decided against it. Duplicate values make ToString ambiguous and make switch statements awkward, and they would leave the mixed vocabulary in place indefinitely. A single rename across the journal client is cleaner. The compiler will flag any call site I miss, because the old names will no longer exist.

The real risk is anything that depends on the member names rather than their values. If the mode is ever turned into a string, parsed from text, logged, or written to settings or the database by name, renaming it would change behaviour quietly. I still need to check the enum's definition and its usages for Enum.Parse, ToString or serialization. Whatever happens, the underlying numeric values must stay as they are. GetDrCrMode, which maps a cell name to a mode, probably returns these members as well and will need the same update.

Outside this file, the same replacement is needed wherever the journal programs use the mode. That includes the A210 handlers: clearing the account cells, copying the department, restoring the sub-account and small category, and setting the amount before CalcTax. It also includes the N810 department and account lookups, where GetKmkId is called once for each side. There are probably other programs and the enum declaration itself to update. I will search the whole solution for both old member names, so that no leftover reference causes a build failure in a project I didn't open.

Tests should confirm that nothing behaves differently. Clearing DrKmkCode should still reset the debit account, sub-account, small category, department and tax class, then move focus to the next cell. Clearing CrKmkCode should still reset the credit side and move focus to CrMoney. When department copy is on, a debit department should still come from the credit side, and the reverse. Shift+Minus in DrMoney should still copy the credit amount. If the mode's numeric value or string form is persisted anywhere, a round-trip test should pin that down as well.